The shared helper in namespace 덷 that reads fixed-length fields from a stream and decodes their bytes to text is named 뎜, which gives no hint of its purpose. It is called from many record types across the tachograph parsing code. Readers must look up its definition to understand any read routine. The class should get a descriptive name while every record keeps parsing exactly as it does now.

Every record type routes its I/O through the static class 뎜 in namespace 덷. Its 덷 overloads read a single byte, a ushort, or a byte array of a given length (2, 14, 16, 35, 60, 128, or a computed length) from a stream. Other overloads decode a byte array to a string using a code page, where -1 means no code page byte precedes the field, or check a decoded identification. Nothing about the class is wrong. The problem is only that its name says nothing, so reading something like 뎜.덷(stream, out Speeds, 60) means looking up the class first. Naming it RecordStreamHelper describes what it is: helpers for reading record fields from streams.

I am renaming the class only. I keep the overloaded 덷 method names, because changing those would touch overload resolution at every call site and make a much larger, riskier change. The call sites are in several namespaces (돛, 돎, 뎡, TachoData, and 덷 itself). Callers outside 덷 use the global::덷. prefix and callers inside use the bare name, and I keep each form as it is. The arguments, lengths and code pages stay unchanged, as do the trailing Trim calls where they exist. A build that compiles with no remaining references to 뎜 is the main check. Existing parsing tests on sample card and VU files should still produce identical output.